The shape-line location values are named Left, Right, Top and Bottom, which reads like a position on screen when they actually describe which half of the shape a main line belongs to. We want clearer location names that everyone uses consistently, with unchanged behaviour.

In StitchDensityTransition, the arrow triangle is chosen from LineLocationForMainLine and the sign of LineSizeXInStitches. A main line on the left side gets a left-pointing triangle when its x size is negative. The check compares against LineLocation.Left. Other code tests the same property against Top and Bottom, for example the stepping info summary when it sorts left and right lines. The names therefore do not say plainly what they mean. The location enum is being renamed to LeftHalf and RightHalf, so this comparison has to use LeftHalf. The logic stays the same: only the name of the value it tests changes. The arrow comment already talks about the left side and still fits.

Every other reference has to move to the new names as well. That includes MainShapeLineViewModelBase's IsLineLocationLeftHalf and IsLineLocationRightHalf, the shape-mark ring placement, and the summary's Top and Bottom checks. I will probably also tidy the grasper-position and mark-position enums at the same time. I need to confirm that no persisted or serialized data depends on the old member names. A test should check that a left-half line with negative x size still draws a left-pointing triangle and that right-half lines are unchanged.